Capturing a single application's window returns nothing useful when the library runs under Mono. Mono reports no main window for any process, so the window lookup finds nothing and the capture fails. Under Mono the capture code also keeps the Graphics object's device context when it disposes it, which Mono refuses. Window capture should work under Mono as it already does on .NET Framework: find the process's main window the same way, and produce an image of it.

Today the method takes the first process that matches and passes procs[0].MainWindowHandle straight to GetWindowRect and then to PrintWindow. On .NET Framework that property holds the process's main window. Under Mono it is always IntPtr.Zero. So GetWindowRect leaves the RECT empty, the existing guard sees a zero size, and no bitmap is made. A second problem is the GetHdc call inside the using block, which has no matching ReleaseHdc. .NET Framework puts up with that. Mono will not dispose a Graphics whose HDC is still held.

I keep MainWindowHandle when it is non-zero and fall back to my own search only when it is zero. That way the .NET path stays as it is. The fallback copies the .NET rule: walk the top-level windows with EnumWindows and take the first one whose GetWindowThreadProcessId matches, that IsWindowVisible reports visible, and whose GetWindow with GW_OWNER returns zero. Returning false from the callback stops the walk early. If nothing matches, the handle stays zero and the existing zero-size guard still applies. I also add ReleaseHdc right after PrintWindow.

The NativeMethods file needs EnumWindows, GetWindowThreadProcessId, IsWindowVisible, GetWindow, the GW_OWNER constant and an EnumWindowsDelegate type. A test should open a borderless window of one known colour on a UI thread of its own. It should then check that the captured image has the window's size and that its pixels are that colour, within a small tolerance.